In WaveManager, the counter that tracks which wave comes next is a class field named just `i`. That reads like a throwaway loop variable, so the wave-advance logic is hard to follow. Give it a descriptive name so readers can tell what it tracks. Behaviour must not change.

WaveManager keeps a private int field `i`, starting at 0, next to the `waves` list. When a wave starts, the code clears `camera.waveActive`, starts the SpawnWave coroutine for `waves[i]`, increments `i`, and calls Win() once `i` equals `waves.Count`. A class-level field with a loop-style name invites confusion with any local `i` in a for loop elsewhere in the class. It also hides the fact that this counter holds persistent state that moves from one wave to the next. I'm renaming it to `waveIndex`. It indexes into `waves` and marks the next wave to spawn, so that name fits.

This is a pure rename. The comparison, the increment order and the timing of Win() all stay the same. The existing comment already notes that Win fires as soon as the final wave begins spawning, not when it is cleared, and I'm leaving that behaviour alone. I'll check that every use of the field in this class is updated. I'll also check that no local `i` shadows it anywhere, so each old reference is handled on purpose. The field is private, so no other file should need changes. A quick manual play-through should still show waves advancing in order and Win firing at the same moment as before.